The welcome-screen test fixture builds the Player_Female and Player_Male prefabs with only a CharacterComposite component. Real player prefabs also carry an animator, so code that expects one fails or misbehaves in the test. The fixture prefabs should match what the game expects.

In this test setup, Hub() builds the main UI and Room("Campus") sets up the room. Two NPCData prefabs are then registered, each carrying only CharacterComposite. After that come a paperdoll spawner with CharacterSpawn and an inactive WelcomeScreen. The character creation flow probably looks up a CharacterAnimator on the spawned player, or RequireComponent-style assumptions now need one. With the bare prefabs, that lookup returns null and the test breaks for reasons unrelated to what it checks. Which code needs the animator still needs a look.

The smallest fix is to pass typeof(CharacterAnimator) to Prefab<NPCData> alongside CharacterComposite for both the female and male prefabs, since the helper already accepts a component list. I'll put the animator first in case CharacterComposite looks for it when it initialises. I am not changing the runtime code to tolerate a missing animator, because real prefabs have one. Other tests that build player prefabs may need the same treatment. The existing assertions should then exercise the flow against prefabs shaped like production ones.